The publish-mesh tests listen on a hardcoded "mesh" topic. The component takes its topic name from the shared string tables, and that value is being renamed. The tests should follow whatever topic the component really publishes on, so they keep passing when the name changes.

Right now the mesh publish test waits for a pack with listener.Next("mesh"). The error case asserts that nothing arrives on "mesh" within 500 ms. The component does not use a literal. Its topic comes from Lang.Get.owner012() (the name is unclear, but that is the accessor), and that value moves from "mesh" to "publish". Once it changes, the success test times out. Worse, the negative test would still pass, because it would be watching a topic nobody publishes on. That would hide a real regression.

I'll pass Lang.Get.owner012() directly instead of writing the new literal "publish" into the test. That way the test and the component read the same value and can't drift apart again. The same fix is needed wherever tests use "user" or "sync" as literals. Those should point to Lang.Txt.CallevikStreamTopic and g.dc.cfo(), and the raw BasicPublish routing key needs the same change. After the change, the positive test should confirm a MESH pack with two meshes. The error test should confirm silence on the real topic.